The card-layer data-params struct for the P40 command layer does not have the memory layout the native library expects for its 24-byte session key and 16-byte IV. Marshalling it to the native side fails or misplaces fields. The struct should match the native layout exactly, inline and packed, so the layer works against the native code.

DataParams_t is a sequential struct with Pack = 1. It keeps bSessionKey and bIv as managed byte[] fields marked ByValArray with SizeConst 24 and 16. Those attributes only take effect when the marshaller copies the struct. The struct contains managed references, so it is not blittable and cannot be pinned and handed to native code as-is. If the wrapper pins it or takes its address, the arrays become object references instead of inline bytes, and wCrc and every field after them land at the wrong offsets.

I'll make the struct unsafe and declare both buffers as fixed byte arrays of 24 and 16. The bytes then sit inline, and the struct is blittable whatever marshalling route is used. This needs unsafe code enabled in the project, which still needs a look. Any code that touched these fields as byte[] also needs a look, since fixed buffers have to be read through pointers. A test should probably check the struct's size and the offset of wCrc.